Drawing a buffered device context back onto a Graphics can go wrong in a 64-bit process. The pixel-scanning code that walks the bitmap rows turns pointers into 32-bit integers, so addresses above 4 GB are cut short and it reads the wrong memory or crashes. Rendering should work whatever the pointer size: GDI-drawn pixels land opaque at the buffer's rectangle, and fill-colour pixels stay transparent. A test should cover this whole path.

In the row-scanning code, the source row is found by casting `bitmapData.Scan0` to `int`, adding `stride * Column`, and casting back. The pixel pointer is then built by casting that row to `uint` and adding `_bounds.X * 4`. In a 64-bit process both casts drop the upper half of the address, so any bitmap mapped high gives a bad pointer. The fix is plain pointer arithmetic on `byte*` for both steps, which keeps the full width. It also still works when the stride is negative, since that branch flips the sign of `stride`, and adding a signed offset to a `byte*` is well defined. That beats casting to `long`, which would only move the width assumption elsewhere. I should also check the rest of that file for other `(int)` or `(uint)` pointer casts.

The existing test calls `RestoreAlphaChannel` directly on a `WindowsBitmap`, so it never reaches this scanning code. I am replacing it with an end-to-end test. It clears a 10×10 ARGB target to white and creates a `BufferedDeviceContext` at (5,5,4,3) with Red as the fill. It writes a blue pixel with a zero alpha byte, the way GDI leaves it, at buffer (2,1), then calls `Render(g, 1.0, null)`. The test checks that target (7,6) comes out opaque blue, which proves both the offset and the alpha restore. It also checks that (5,5) stays white, which proves the fill is transparent. Passing `IntPtr.Zero` means the file needs `using System`.